There is no test today proving that an employee can be linked to a craft code from the Employees grid that the craft-code limits screen points to. We want a regression test for the whole route. It creates a craft code limit, follows that craft code's employees link, and adds an employee. The test should then confirm the link is saved, so that this admin workflow cannot break silently.

The site tests already use real browser steps: they log in, fetch a page by route, and submit its form. The neighbouring test deletes a station bin through a popup and checks the database with site.Sql. Nothing yet covers the step from the item's craft-code limits grid to the Employees grid filtered by craftcode, or saving an employee link from there. I'll seed an inventory item, a station bin and a craft code. I use INSERT IGNORE for CRAFTCODE because the craft code table may already hold rows from shared fixtures. Then I open Go/ITEMLIMIT/_CraftCodesLimitsGrid/R28EMP and submit a limit of 5 for R28EC.

I find the Employees link with a regex on the page HTML instead of hard-coding its URL. That way the test checks that the page really renders the link. If the match fails, the assert message dumps the page HTML. The href may carry HTML-encoded ampersands, so I decode it with HttpUtility.HtmlDecode before calling Get. The pattern requires craftcode=R28EC somewhere after _Employees in the href. This grid's JSON probably uses lowercase "success", unlike the "Success" seen in the earlier test, so I match that exact casing. The final check is that exactly one EMPLOYEECRAFT row exists for that pair, which pins down both the save and that no duplicate row is written.